Compressing a folder into a zip treats every name without an extension as a folder. A file such as LEIAME ends up in the archive as an empty folder entry and its content is lost. Extracting an archive that contains folder entries with the password-aware routine also tries to write those entries as files, so it probably fails. Files without extensions should keep their content. Folder entries should only create their folder, and extraction should run through every entry cleanly.

Today `CriaEAdicionaAraquivoCompactadoZip` decides between a folder entry and a content entry by checking whether `Path.GetExtension` of the relative name is empty. Real folders have no extension, but neither do files like LEIAME, so those get the trailing separator and no data. I'll base the decision on whether the path is an existing directory, so any file, with or without an extension, is added with its content. On extraction, the loop in the password-aware routine opens an input stream and calls `File.Create` for every entry, including `sub/`, whose folder was already created. I'll guard that copy with `zipEntries.IsFile` so a folder entry only yields its folder.

While I'm in the compression path, the output `FileStream` is opened inside the try and is not released when adding an entry throws. I'll hoist it out so the catch can release the file. The process-module lookup also needs each process guarded, because reading another user's or an exiting process's modules throws.

The existing test should gain a LEIAME file holding "sem extensao". Since the entry order now depends on enumeration, I'll compare names sorted ordinally: LEIAME, a.txt, sub/, sub/b.txt. After `DescompactaZip`, LEIAME must come back with that exact text. I'll also call `DescompactarZipComSenha` with a null password and a `ProgressBar`. It should return true with no message box, leave the expected tree, and end with the bar at 4, one step per entry including the folder entry.